When a photo is larger than the primary screen, its scaled-down copy comes out distorted and can still be taller than the screen. A 1920x1080 screen and a 1.5-ratio image give 1620x1280. The copy should fit within the screen and keep the photo's proportions.

When either of the photo's dimensions exceeds the primary screen bounds, the method builds a new bitmap. Its width is the screen height times `aspaectRation`, and its height is the screen width divided by it. Those two values come from different screen axes, so the result does not keep the image's ratio. With a 1920x1080 screen and a 1.5 ratio, the height comes out at 1280, which is taller than the screen. Root points are later stored in `backgroundImage` pixels, so a distorted copy probably also skews the annotation overlay.

I'll keep the existing condition and derive both sides from one width. That width is the screen height times the ratio, capped at the screen width. The height is then that width divided by the ratio, so it can't exceed the screen height and the ratio holds up to rounding. This covers both wide and tall screens. A test should check that the copy fits inside the screen and that its width-to-height ratio matches `aspaectRation` up to rounding. The comment's example also needs correcting to 1620x1080.